On the Android settings screen, if a spinner's data-fetched flag is already true when the bindings apply, its setter runs before the spinner has been looked up and hits a null field. The spinner then isn't populated, or the screen crashes. Every flag state at bind time should work.

Right now OnCreateView builds the binding set, including IsTimeFormatDataFetched and the other data-fetched flags, and calls bindings.Apply(). Only after that does it assign _spinnerMeasure, _spinnerConsumption, _spinnerDateSeparator, _spinnerDateFormat and _spinnerTimeFormat with FindViewById. Applying a binding pushes the current view-model value straight into the view property. So a flag that is already true, for example when the data was fetched earlier or the view is recreated, reaches its setter while the matching spinner field is still null.

The simplest fix is ordering: look up all five spinners first, then call Apply. That is better than null guards in every setter, which would quietly skip filling the spinner and need another trigger later. The handlers that get attached afterwards use the same fields and stay after the lookups. Another view has the same apply-before-lookup order and needs the same reordering. A test should bind with a flag already true and check that the spinner gets populated without an exception.